In DBAboutView, and in a companion view with the same slideshow, the field holding the SlideShow photo paths is named `dirs`. It actually holds .jpg file paths, not directories. Anyone reading the code is misled, so the name should say what the field holds. Behaviour should not change.

In DBAboutView, `dirs` holds the result of Directory.GetFiles on the SlideShow folder next to the executing assembly, filtered to "*.jpg". It stays null when that folder does not exist. `cur` indexes into it, and Window_Loaded resets `cur` to zero. The name `dirs` suggests directories, which is wrong and invites mistakes. The companion view uses the same name for the same thing in its fading slideshow. There the field is guarded with a null check and a Count() > 0 check, and indexed with `cur % Count()`. I'm renaming the field to `photos` in both views so they stay consistent, and updating the doc comments that mention it. A rename is better than only adding a comment, because every reader of the field benefits.

This is a pure rename. The null-when-missing contract, the "*.jpg" filter and the wrap-around indexing all stay the same. I'll still grep each view for leftover `dirs` references, including XAML or code-behind that the compiler might not flag. While I'm in the companion view, I'm folding the `sDirB` temporary into the path expression. In another view I'm assigning the USB tooltip string directly, with no local variable. No new test is needed beyond a successful build. If the slideshow has a manual check, it should still cover both cases: with the folder missing nothing new is shown, and with files present the photos cycle.